When an import meets a company attribute value that already exists for the same attribute and company, it overwrites the value text but keeps the old option selection. Option-based attributes then show a stale choice. The existing row should take the incoming option as well.

In the update branch, the code finds the existing CompanyAttributeValue by AttributeID and CompanyProjectDataID. It copies over Value, IsDeleted and, when set, DeletedByID, and it stamps LastModifiedByID with the current user. CreatedByID is deliberately left alone. AttributeOptionID is never touched, so the row keeps whatever option it had before. For a select-type attribute the text and the option link can then disagree. The folder and project attribute-value import paths have the same gap, so I am fixing all three the same way: copy AttributeOptionID from the created value onto the existing row.

I am not removing and reinserting the row, because that would lose CreatedByID, which the comment says is kept on purpose. One open point is whether the created value's AttributeOptionID has already been mapped to a target option ID at this stage, or whether it still carries the source ID. That needs a look. A null option on the incoming value should clear the link. A test should update an existing row that has a different option and check that AttributeOptionID and Value both match the incoming value while CreatedByID stays the same.